When a mark is set from the setups screen, the mark dialog gets only the aircraft's current position and the existing marks. It should also be offered the aircraft's recent average heading, so a new mark can carry a sensible direction without the pilot entering it.

SetMarkMethod builds a MarkDialogInputData from the current marks and a LocationPoint made by casting TrackingData.Latitude and Longitude to Double. The dialog input now also takes a heading. The tracking data probably already exposes a recent heading average through RecentHeadingAverage, which depends on the tracking-input configuration. So I pass ConfigManagerService.TrackingInput to it and take its UserValue. This is a heading averaged over recent tracking rather than a single instantaneous reading, which is likely steadier when the pilot sets a mark in a turn or in noisy GPS.

While I'm in this call, I'm also replacing the Double casts on Latitude and Longitude with their .Value members, which seems to be how the tracking types now expose raw numbers. I still need to check that Value returns a double and that UserValue is in the units the dialog expects. A test should check that the published ShowMarkDialog payload carries the current position, the existing marks and the averaged heading for the configured tracking input.